The build fails because the app update service is declared twice: once with the old update check and download, and once with the newer store-version check. I want a single service that offers both sets of operations, so the project compiles and the update prompt works again.

This class declares AppUpdateService with its own _httpClient and _logger fields and a constructor taking HttpClient and ILogger. The file that holds IAppUpdateService declares a second, non-partial AppUpdateService with the same fields. It is probably in the same namespace, since that is the only way the two clash. Renaming one class would split a single service in two, and DI registers one implementation against IAppUpdateService. So I mark both declarations partial and let one file own the shared state. The other file already declares the fields, so I drop the duplicate fields and constructor here. I still need to check that the other file's constructor sets both fields, or the store lookup methods will hit null.

The interface also gains CheckForUpdateAsync and OpenStoreAsync, which this file implements next to the bundle id and Android download URL constants. A test should show that DI resolves IAppUpdateService and that CheckForUpdateAsync returns null when the installed version is empty.